On device startup, each User backup file is deleted as soon as it is read, before the restored data is saved. If something fails or the app exits before the save completes, the backup is already gone and the user's data is lost. A backup file should only be removed once its contents are safely persisted.

Right now the restore loop in DeviceCheck goes through the files matching "User*" in the backup directory. For each file it reads successfully, it calls File.Delete on the spot and then sets valid = true. Only after that loop, further down, does the method reach userDB.SaveList(). So there is a window where the backup exists only in memory. A crash, a kill, or an exception in between loses it for good.

I'll keep a backupFilesRead list of full paths. I clear it at the point where backupData is reset, add each file where the delete used to be, and delete every entry only after SaveList returns. I'm not deleting inside SaveList or restructuring the loop, because this keeps the ordering local and easy to follow. If SaveList throws, nothing gets deleted and the next startup can retry, which means the same backup may be read again. Whether re-reading is harmless is worth a quick look. A test should check that the backup files still exist when the save fails and are gone after a successful save.